The location of the platform file ameli.xml next to a project file is worked out in two separate places: the AmeliPlatformFile property, and the routine that writes the file. If one copy changes, reading and writing could end up at different paths. The rule should exist in one place only.

Today the AmeliPlatformFile property builds the path as the directory of Path.GetFullPath(FileName) plus "/ameli.xml". The save routine repeats that expression for its own fileName argument when it creates the FileInfo it writes through the XSL transform. Both copies are the same now. Still, the location of ameli.xml is defined twice, and nothing ties them together. A later change to one copy, such as the separator or the file name, would silently split where the platform file is read from and where it is written.

I considered having the save routine read AmeliPlatformFile. But it works from its fileName parameter, which is probably not always the current FileName, for example on a save-as. So I'm pulling the rule out into a private static helper that takes the project file path, and both places call it. Behaviour stays the same, including the literal forward slash. A test should check that the property and the written file resolve to the same path beside the project file.